The method that builds the ordered list of optional ancillary services throws a NullReferenceException whenever `OptionalServices` contains a null entry or an entry whose `Ancillary` is null. One bad item from upstream brings down the whole ancillary services control. The list should still build, sort and come out with the same grouping and ordering rules, even when such incomplete entries are present.

The loop over `this.OptionalServices` checks `p.Ancillary != null` but reads `p` first, so a null element throws right there. After that, the non-BG entries in `result` are sorted with `OrderBy(a => a.Ancillary.GroupCode)` and `ThenBy` on Code, Description1 and Description2. Each of those lambdas dereferences `Ancillary` with no check, so an item with a null `Ancillary` crashes the sort. The last stable `OrderBy(p => p.IsViewableOnly)` has the same problem with null items. The cause is the same everywhere: the code assumes every element and its `Ancillary` are always populated.

I want the smallest fix that keeps the current ordering for well-formed data. I add a `p != null` guard in the BG filter and use null-conditional access in the sort keys. Comparer<string>.Default puts null keys first, so incomplete entries gather at the top of the non-BG block. For `IsViewableOnly`, the key becomes a nullable bool: null sorts before false, and false before true, so the stable partitioning holds. I could filter nulls out instead, but that silently drops items, and whether that is wanted is unclear. The other branches, such as mealDrink, still need a look for similar dereferences. Tests should cover a null element, an element with a null `Ancillary`, and an unchanged order for fully populated input.